When an account expires while the user is still logged in, double-clicking an item in the main window (for example a practice paper) shows the expiry message and closes the window, but the practice still starts and an answer sheet is recorded. An expired session should start nothing.

In the main window's double-click handlers, and in the matching handlers of another form, a failed SessionCheck only calls this.Close(). Closing a form does not end the running handler, so it continues. It reads the selected item's sub-items and opens the practice, audio or courseware form. For practice, that probably means a row is written to UserScore for an account that has already lapsed. The fix is to return right after Close in each of these branches. Wrapping the rest of each handler in an else block would also work, but it means re-indenting bodies of different lengths, and a single return is clearer and identical everywhere. I still need to search both forms for any other SessionCheck call that has the same fall-through.

The test logs in, selects the second tab and an item in listViewEx1, and then makes the account expire. It then calls listViewEx1_DoubleClick directly. It should pin down three things: the dialog text contains "已过期或未购买", the main form ends up disposed, and no UserScore row exists for that user.